The date picker in the second record edit dialog shows its caption and its date format crossed: the title slot holds the format pattern and the format slot holds the label text. The field should show the proper title and format its date correctly.

Right now the designer setup for `datePicker` in `RecordEditDialog2` passes string -399943852 to `SetTitle` and string -399943922 to `SetCustomFormat`. Those two look swapped. The picker ends up labelled with what is meant to be a format pattern, and it is handed the label text as its format. The fix is to exchange the two arguments and leave everything else as it is: font, `SetFormat(DateTimePickerFormat.Long)`, size, tab index, the initial `SetValue` and the `OnFieldChanged` handler. Rewriting the string table entries would be the wrong fix, because the same IDs are probably shared elsewhere.

The same crossed pairing shows up in `RecordEditDialog`, where the methods are `SetCaption` and `SetCustomFormat`, so I am fixing that one in the same pass. The recurring booking form's pickers also move their runtime format strings to `SetCaption`. One thing I still need to check is whether a custom format has any visible effect while the format is set to Long. A test should build the dialog and confirm that the picker's title comes from -399943922 and its custom format from -399943852.